Several public accessors in the game code have misspelled names. The level-rule singleton is exposed as `CarParkGameRule.instanse`, the global data entry point is `Main.Sington()`, and the mode holder offers `ModeInfo.GetSington()`. Every script that reads the player's car, user data, level data or the free-mode flag has to type these misspellings, which is confusing and invites mistakes for anyone writing new scripts. The accessors should be spelled correctly (`instance`, `Singleton`, `GetSingleton`), and all callers should use the new names. Behaviour must not change at all.

The vehicle detail control reaches shared state through misspelled accessors. It reads the current car index by parsing `Main.Sington().GetUserData().nowcar` after its first three characters. It gets the player's car from `CarParkGameRule.instanse.userCar`. It caps the reverse RPM display with `CarParkGameRule.instanse.backwardEngineRpmPercent`, and it stops the turn-signal audio once `CarParkGameRule.instanse.iswin` is set. The members already work. The problem is only the spelling, which has spread to every consumer: the RPM info script uses `CarParkGameRule.instanse`, the shop and purchase buttons, the lights, coins, level icons and the unlock cheat all use `Main.Sington()`, and the game rule uses `ModeInfo.GetSington()`.

I am doing a straight rename rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for the same thing, and new code would keep picking the wrong one. `CarParkGameRule` already has a second static, `single`, pointing at the same instance, so adding more duplicates would make things worse. The rename touches the declarations: the static field and its assignment in `Awake`, the doc comment that names it, `Main`'s accessor and `ModeInfo`'s getter. It also touches every call site, in this file and across the other scripts. Anything I miss will fail to compile, so the compiler is the real checklist. Scene or serialized references don't use these names, but reflection, `SendMessage` strings, or editor scripts that refer to them by name still need a search.

No logic changes. The `int.Parse` on `nowcar` still throws if the text after the first three characters is not a number, and the reverse cap is still `maxEngineRPM * backwardEngineRpmPercent`. The test that matters is that the project compiles cleanly. After that, a level should play as before: the car's HUD fills in, the reverse RPM stays capped, and the signal sound goes quiet on a win.